Several test classes each carry their own private copy of the helper that clicks a GameObject through Host's input by its path from the root. The copies have drifted apart, and this one has its own too. The click helper should live in one shared place so every suite clicks the same way.

TreasureTests has a private static Click. It builds the object's path by walking transform parents and then sends "click " plus that path through Program.Input. PveTests, UnitsTests and SocialTests each keep a near-identical PathOf/Click pair. ShopTests has a variant that falls back to UICamera.Notify when GameObject.Find on the path does not return the same object. SocialTests and ShopTests also wrap NetworkFixture.RunUntil. I'm moving PathOf and Click into NetworkFixture as public statics. Each suite then imports them with a using static directive, so call sites stay as plain Click(...) and need no rewriting.

I'm keeping Host's path click as the single behaviour rather than the Notify fallback. That matches what the host really does. Objects whose names repeat, like the ShopTests goods, then reach only the first match, and those tests need rewriting around that. In this file the edit is just dropping the local Click and adding the import. I should check that no local helper still shadows the shared one, and that the tests here still pass.